The attack-selection code in StormIA and the level calculation in DeathRayBlenderData use throwaway local names such as sL, flag, re and speed2. Nothing says what they hold, so anyone who tunes the round difficulty or the ray patterns has to trace every line to learn that one is a running level total and another a rotation direction. The locals should get names that say what they mean. Behaviour must stay exactly the same: the same picks, the same level totals, the same rotation directions.

In StormIA the round-building loop picks random indexes into deathRayBlenderDatas and adds each pick's GetLevel() into sL. It keeps going while flag is true. Once sL reaches round*5 it checks for overshoot above round*5 + 11. On overshoot it removes a random pick, whose position is held in re, and stops only if the total falls back inside the window. If there is no overshoot it stops at once. Later in the file the same flag name means something else entirely: it toggles when intercalate is set and decides whether a ray gets speed or the opposite. DeathRayBlenderData stores its computed level in speed2, which is not a speed at all.

This is a rename only. I'll use levelSum for the running total and picking for the loop guard, because the loop ends when picking is set false. The removed position becomes dropIndex. The rotation toggle becomes forward, and computedLevel replaces speed2. Each new name sits inside its own method, so nothing clashes. I'm not touching any logic, bound or comparison, including the >= round*5 and > round*5 + 11 checks and the way the first ray flips when intercalate is set. Every assignment to the old flag in that loop has to be renamed, including the one in the later branch that adds a pick and ends the loop. A missed one would either fail to compile or end up writing to a different variable.

Checking this is mostly a matter of compiling and comparing. With a fixed random seed, the chosen indexes for a given round should match before and after. Rotation speeds should still alternate in the same order when intercalate is set. GetLevel() should return identical values for sample combinations of n, speed and intercalate.